The enemy group's public accessor for its prefab is misspelled as "EnemvPrefab". Anyone reading or calling it, including the spawner and the tests, has to use the typo. It should be spelled EnemyPrefab so the API reads correctly and can be found by search.

Inside EnemySpawner, the nested EnemyGroup type exposes its serialized enemyPrefab field through a read-only property named EnemvPrefab, with a "v" where the "y" belongs. AddEnemyGroups uses it when it expands each group into Enumerable.Repeat of the prefab Count times and appends those to EnemiesToSpawn. The name is just a typo. The backing field enemyPrefab is already spelled correctly, so renaming the property changes no serialized data in Unity. Serialization goes through the private field, not the property. The simplest fix is a straight rename, with no obsolete alias kept, since the property is plain code API.

Every caller has to move with it. In this file that is the Concat in AddEnemyGroups. The RuleTests case that builds a new EnemyGroup from Scene.Spawner.enemyGroups[0] also reads the property. I will search the project for any other "EnemvPrefab" uses before building. No new test is needed. The existing tests compiling and passing with the new name shows the rename is complete.